The top-groups part of the activity report can return wrong results when a query covers many reports. Report ids are queried in batches, and each batch is cut to the requested maximum number of groups before the batches are combined. A group that misses the cut in one or more batches can still belong in the overall top list, so it may be dropped or have its time understated. The top groups list must show the right groups and totals, however many reports are involved, while still honouring the requested maximum.

In the top-groups method, I fetch the report ids for the timeline publish keys and walk them with `reportIds.Batch(50)`. For each batch I run `GetTopGroupsSql` with `maxResultCount` and add every (group id, seconds) row to `totalSecondsByReportIds`. Afterwards the results are ordered by `TotalHours` and cut again with `Take(maxResultCount.Value)`. The comment there explains that the second cut exists because each batch is capped on its own. But the per-batch cap is the real problem. The same group probably appears in several batches and its seconds are combined after merging. If a batch leaves out a group that sits just below its own top N, that group's share is lost. It can then drop out of the final list or rank too low.

The simplest correct fix is to stop limiting batches whenever there is more than one. When `reportIds.Length` is at most 50 there is at most one batch, so the per-batch cap is the final answer and keeping it saves work. Above 50, I pass null so each batch returns all its groups, and the existing cut after merging does the limiting. I considered keeping the cap and over-fetching per batch, but no fixed margin is correct in every case. Pushing every id into one query would avoid batching altogether, and batching is probably there on purpose. I also rewrite the comment after merging so it no longer describes per-batch caps. The imports move to the `Oblatix.ManicTime.Shared` namespaces, and usings this file no longer needs go away.

A test should build more than 50 reports with a group that ranks just outside the top N in each batch but inside it once summed, and check that it appears with its full total. It should also cover exactly 50 ids, where one batch is still limited, and check that the final count never exceeds `maxResultCount`.